The preloaded pool picks each prefab's object type by first checking the tile loader's name map, and only then parsing the prefab name as an object type. Registration should depend only on the object type enum names, so the pool no longer relies on the tile loader.

Right now, for every prefab in `prefabs`, the loop looks up `ob.name` in `TileLoader.prefabNameMap`. If there is no entry, it falls back to `Enum.Parse` on `BaseObject.Obj_Type`. The resulting int is what `CommonResource.GetInstance().InsertGameObj` uses as the key. That ties the pool's behaviour to whatever the tile loader's map holds, and it may hold aliases that differ from the enum names. I want one clear rule: the prefab's name is its `Obj_Type` member name. I could keep the map lookup as an optional alias layer, but that just keeps the coupling, so I'll parse directly and do it inline.

The edge case is a prefab whose name only worked through the map. After this, `Enum.Parse` throws for it during preloading. I still need to check every asset the pool loads and rename any prefab whose name doesn't match an enum member. I also need to check whether `prefabNameMap` is used anywhere else before deciding whether to keep it. Nothing else in code has to change. A test should confirm that each preloaded prefab is registered under the int of its matching enum value, and that a mismatched name fails loudly instead of being mapped quietly.